When every clip sits in programme 1 and programme 0 is empty, saving the thumbnail sheet and exporting the Android folder both fail. They try to build an image with no height. The calendar also fails to open in that state. An empty programme 0 is a normal point in editing, so these actions should still work. The sheet and the exported image should come out as a single empty black row 256 pixels wide. The Calendar.qpc file should still be written, and the calendar should open with no film to schedule.

The sheet height is now the number of full rows of four times 32, plus 32 when there is a remainder. With no clips in programme 0 that gives 0, so building the 256-wide bitmap with zero height fails. The Android export uses the same formula with `num`. The calendar strip has the same problem: it is `Sh * 64` wide, which is zero with no film.

The fix I want keeps the output shape rather than skipping the file or warning the user. Zero clips are treated like a partial row, giving one empty row, and the calendar strip gets at least one 64-pixel slot. That way the export folder still holds the image and Calendar.qpc that whatever reads it probably expects. Counts that are exact multiples of four are untouched, because the new case only adds a row when the count is zero. While in these loops I also dispose each thumbnail returned by `QPFilm_Read`, plus the graphics and bitmaps. That probably keeps film files from staying locked, so the tests can delete them afterwards.

The test for this file builds the empty case through the UI. It adds a film, moves on to programme 1 and adds it again there, then deletes clip 0 of programme 0 with a Yes confirmation. It checks the slot's `Mode` is cleared, saves the sheet and exports the folder. It then asserts that both images are 256x32, that a pixel inside the first cell is black so no thumbnail was drawn, and that Calendar.qpc is 25344 bytes. Right after the export, before those checks, it removes the film left in programme 1.